The time-and-sales shell code and many other files no longer compile, because `pelvario.ui.controls.DIYGrid` is imported as if it were a namespace when it is a type. The nested grid types must resolve again so the solution builds, and stale imports should go.

Every file that uses the grid helpers has a plain `using pelvario.ui.controls.DIYGrid;`. C# only accepts a namespace there, and `DIYGrid` is a class, probably with nested column and row types and static helpers. So the directive is rejected and the unqualified names that depend on it cannot be resolved. I could qualify each reference as `DIYGrid.X`, but that touches every use site in many files. A `using static pelvario.ui.controls.DIYGrid;` brings its nested types and static members into scope with a single line per file. So I am making that swap consistently everywhere the old form appears.

While I am in this file I am also dropping `pelvario.assertions` and `pelvario.spark.timeandsales`. They are probably unused here or point at code that has moved. I still need to confirm nothing in the file relies on them. A static import can cause ambiguity if a `DIYGrid` member shares a name with something in another imported namespace, so I will watch the build for that. No runtime behaviour should change. The real check is that the whole solution compiles cleanly.